When a guild name change is acknowledged with a failure result, the client still overwrites the player's stored guild name with the rejected value. The local guild info then shows a name the server never accepted. A failed change should leave the stored guild name untouched, and only a successful result should update it.

In the constructor of fcGM_PlayerInfoChangeAck, the GuildName case writes packet.guildname into p_guild_info._guild_info.public_info.name. It then stores the converted string in both _name and p_guild_info._guild_name, and it does this whatever _result holds. The comment above the switch says as much: guild name and nation are stored regardless of result, while nickname and sex wait until Update sees result 0. That is why a rejected guild rename still corrupts the cached guild info.

My fix is to keep converting into _name for every result, because the message's own field may still be used when reporting the failure. I will wrap both writes into p_guild_info in a check for _result == 0. I could instead defer the guild name to Update the way nickname and sex are deferred, but that would mean also changing Update, and I haven't checked that. Guarding in place is the smaller step. Nation handling stays as it is. The comment needs rewording so it says guild name is now stored only on success. A test should check that a nonzero result leaves both the public_info name and _guild_name unchanged, and that result 0 updates both.